The URL-joining helpers in the HTTP models spell their second parameter "realativePath". That typo shows up in IntelliSense and in named arguments, which looks sloppy. The parameter should read "relativePath", and the methods should be tidied a little without changing how they join URLs.

CombineUri trims trailing slashes from baseUrl and leading slashes from the second argument, then joins them with one "/" and wraps the result in a Uri. It throws ArgumentNullException for a null baseUrl. A null relative path is not checked, so TrimStart throws NullReferenceException, and the doc comment says exactly that. The companion CombineUrl does the same join but returns a string. Both name the parameter "realativePath". I'll rename it to relativePath in both so they stay consistent. I'll also drop the temporary local and return the expression directly, since the variable adds nothing.

Behavior must not change. The null checks, the trimming and the single-slash join all stay the same. Renaming a parameter can break callers that pass it by name ("realativePath:"), so those call sites probably need a search. A test should check that "a/" plus "/b" gives "a/b", that a null baseUrl throws ArgumentNullException, and that a null relative path still throws NullReferenceException.